The Elastic-backed vaccination report methods hide every failure. A bad TU_NGAY date, a missing aggregation, a non-numeric bucket key or a connection problem all come back as an empty list or an all-default TCTEVacXinCoBanTheoKhangNguyen. To the caller, a broken query looks exactly like a region with no doses or no children. The hepatitis B first-dose count within and after 24 hours and the per-locality child count are affected, and so are the sibling report methods. These should let the failure reach the caller so errors can be seen and handled. The doc comments need to match.

Today TimKiemDoiTuongLichSuTiemVGBSS_24HTheoDiaPhuongMau0201Elastic wraps its work in a try whose catch (Exception) returns a fresh TCTEVacXinCoBanTheoKhangNguyen. TimKiemSoTreMau03TheoDiaPhuongElastic does the same with a new List<TCTESoLuongTheoDiaPhuong>. Several things inside can throw: DateTime.ParseExact on searchBO.TU_NGAY with "dd/MM/yyyy", int.Parse on each bucket key, and reading the aggregation. All of these collapse into "zero results". That is the root cause: the report cannot tell an error apart from genuinely empty data. The comments even say so.

The change is to make each catch block rethrow with a bare throw. The catch clauses stay, so the structure of the methods stays the same. A bare throw keeps the original stack trace, which "throw ex" or wrapping would not. Removing the try entirely would do the same thing. Keeping it leaves a clear place to add logging later. One legitimate empty case remains: a CAP_ID outside 0–4 still returns an empty list without an exception, and that behaviour should stay. I also have to rewrite the summary comments and the inline notes next to ParseExact and int.Parse. They currently promise an empty result, and they must now say the failure is passed on. The same swallow-and-return pattern exists in the sibling report classes, covering the under-one counts, the IPV dose counts and other antigen reports. Those get the same treatment so the whole report layer behaves the same way.

What else needs a look: callers of these methods. Controllers or aggregating report builders probably relied on never seeing an exception and may now need their own handling. Tests should pin down several cases. A null or wrongly formatted TU_NGAY should make the call throw a FormatException or ArgumentNullException instead of returning an empty object. A non-numeric bucket key should surface as an exception. A valid but empty search should still return an empty list or default counts, and an unsupported CAP_ID should still return an empty list.